The graph code has explicit float casts in several places where the arithmetic already happens in floating point because the other operand is a float. They add clutter without changing anything: the bar width calculation, the scaled bar height, the animated counter text and the large-number formatting. I want these redundant casts gone so the code is easier to read, with every value the graph shows and draws staying exactly as it is today.

In each spot, promotion to float already happens. For the bar width, `graphPosition.rect.width` is a float, so dividing it by `maxRowCount*2 - 1` is float division even if the denominator is computed as an integer. Assuming `maxRowCount` is an int, which it probably is, the cast only turned an exact small integer into a float. The comment's example, 260 across 13 slots giving bars 20 wide, still holds. `height` is declared as a float local, so casting it before multiplying by `Mathf.Max(dataValues[i], 0)` does nothing. In the animation coroutine, `runningTimeScaled` is a float, so `bar.value * runningTimeScaled` is float arithmetic whether `value` is an int or a float. The outer `(int)` truncation stays, because `FormatLargeValue` takes an int. Inside `FormatLargeValue`, dividing the int `value` by the `1000000.0f` and `1000.0f` literals already promotes it to float.

I only remove casts and leave the `(int)` conversion, the thresholds, the rounding to 2 places and the "M"/"K" suffixes untouched. Nothing else needs to change. A test should pin down that output is unchanged. A graph 260 wide with seven rows should still give bars 20 wide. Bar heights should stay proportional to `maxVal`, with negatives clamped to 0. `FormatLargeValue` should format 999, 1000, 1500 and 2,500,000 the same as before.